Each cached node type names its two-step deserialization hook and the shared parse-state values differently. Some of these names are unclear, and the three stages have several aliases across files. This makes nodes like BlockArrayRow hard to read and compare with their siblings. I want every node to use one consistent, descriptive name for the hook and one set of state names: not yet parsed, parsed, resolved. Behaviour must not change.

BlockArrayRow calls ToEntity from its constructor. The method switches on Kind. In the Parse state it reads the two reference ids out of Body, leaves IsActive false and moves to Search. In Search it looks both ids up with FindById. Only when FirstItem and SecondItem are both non-null does it set IsActive and move to Inserted, where later calls just report active. Sibling nodes run the same three-stage machine under other names: prk/prl/prm, BLOCK_0/1/2, StyleDefinition/EndOfDefinition/Completed, Initial/Indexed, Parse/Link. The hook itself is called ToEntity here and PostProcess or an unclear identifier elsewhere. Since they all override one CachedNode member, I will rename that member once to Resolve. I will also reduce ParseState2 to Unparsed, Parsed and Resolved, instead of keeping aliases around. That means the base class, the enum and every override and constructor call change together. Any leftover alias will probably fail to compile, which helps catch misses.

This is a rename only, so every transition must stay the same. A test should pin down BlockArrayRow's behaviour. After construction it is Parsed and inactive. A second call with both ids registered makes it Resolved and active, and a third call keeps it active. If either lookup fails, it stays Parsed and inactive.